Creating a big-data cell on SQL Server hands back its new id as a 32-bit int. Ids past int.MaxValue overflow or fail. Cell ids need to be carried as 64-bit values end to end, so that large tables keep working and match the PostgreSQL path.

Right now the SQL Server insert operation declares its @id output parameter as DbType.Int32. After ExecuteNonQuery it passes the value through Convert.ToInt32, and the comment there even says the id is "narrowed to int". Once cell ids grow past the int range, the output parameter and the conversion can't hold them. The PostgreSQL version has the same narrowing: a bigint read through Convert.ToInt32, which its own comment flags as overflowing above int.MaxValue. I want both providers to behave the same.

I'll declare @id as Int64 and read it with Convert.ToInt64. I'm widening rather than adding a range check, because a check would only turn one overflow error into another. The method's return type and its callers probably have to become long too, and that still needs a look. The related @cellid input parameters also move to Int64, so that ids we hand out can be passed back in. A test should insert a cell whose id is above int.MaxValue and confirm the full value comes back unchanged.